The gameplay screen's code uses names that say the wrong thing, which makes it hard to follow and easy to misread. The selection cone constant is spelled "derivation" where "deviation" is meant. The elapsed-time factor is called `moveVar`, yet it also scales rotation. The tan-selection loop tracks the nearest tan under a "max distance" name. The saved-pattern string is called `scoreString`. There is a "Lenghts" typo. The bloom effect's public setters carry a stray "m" prefix. I want these renamed to describe what they hold or do, with no change in game behaviour.

The play screen works correctly today, but several names point readers the wrong way. In `moveTan`, `moveVar` is just `elapsedSeconds * 1000`, a millisecond count. It scales left-stick movement of the selected tan, rotation from the right stick's X axis, and movement of the whole group when no tan is focused. In the tan-selection routine, `maxDistance` starts at `float.MaxValue` and is only ever lowered when a closer tan lies within the cone. So it holds the nearest distance, and `maxDistanceIndex` holds the nearest tan. The cone limit is `MAX_SELECT_ANGLE_DERIVATION`, 20 degrees in radians, which is a deviation from the stick direction rather than a derivation. When saving a pattern, `scoreString` builds the gamertag followed by "/"-separated per-tan values relative to the pattern centre. That is pattern data, not a score.

The cause is plain naming drift: early placeholder names and typos that were never revisited. The bloom setters `setmBloomThreshold`, `setmBloomIntensity` and `setmBlurAmount` look like they were named after their backing fields. The matching getters are `BloomThreshold`, `BloomIntensity` and `BlurAmount`, so the setters read oddly next to them.

I'll fix this by renaming rather than adding comments. A comment beside `maxDistance` explaining that it really means "nearest" would leave the misleading identifier in every use site. My choices are `elapsedMilliseconds`, `nearestDistance`/`nearestIndex`, `angle` in place of `angleInterval`, `MAX_SELECT_ANGLE_DEVIATION`, `outsideBoundsLengths` and `patternData`. I'll also update the two in-code comments that mention `moveVar` so they don't refer to a name that no longer exists. Every renamed local is scoped to one method. The constant is private static. So the compiler catches any missed reference within this file.

The bloom setters are the one rename that crosses files. They are public on the bloom effect class in GameLib.Scene. I'll rename them to `setBloomThreshold`, `setBloomIntensity` and `setBlurAmount` there, keeping their bodies, which clamp the threshold to 0–0.99 and floor the other two at 0. Then I'll update every caller. In this file, that means the three `SetValueDelegate` constructions in the success animation and the three calls in `resetBloomIntensity`. Other callers elsewhere in the project probably exist and need a look, but the build will flag any I miss. I'm doing the same tidy-up in the neighbouring UI files: `mLeftstick` becomes `mLeftStick`, the single-letter `I` becomes `current`, `up` becomes `dir`, `comb` becomes `cell`, and the misnamed `PATTERN_NUMBER`, which is really the gap above the gamer picture, is renamed to match its use.

The main edge case is making sure nothing semantic moves with the names. The selection condition still checks `distance < nearestDistance` before computing the angle. It still requires the angle to be strictly below the 20-degree limit, and it still leaves selection unchanged when the index stays -1. The arithmetic in the movement and rotation expressions is untouched. The B-button tenfold slowdown is untouched. The saved string keeps exactly the same format, gamertag then "/" plus each tan's values, so patterns saved before the change stay readable.

For verification, the key check is that the project compiles with no leftover references to the old setter names. Behaviour tests should show that stick selection picks the nearest tan within the cone, and picks nothing when no tan lies inside it. Movement and rotation speed should scale with elapsed time exactly as before. A saved pattern string should be byte-for-byte identical for the same layout. Bloom should also still animate on a solved pattern and reset to 0.75, 1 and 2.